The scale game in chapter 10 (CantarGame) has no test coverage, while the neighbouring games in the same test class already have scripted play-throughs. I want a regression test for its core rule. The player picks the kid whose displayed number equals the weight of one object times the count of objects on the scale. Clicking a wrong kid, even twice in a row, must give one "bad" sound and must not reveal the scale total. Clicking the right kid marks that kid and shows the matching total. After that the game should move on and end with the expected score once the rounds are done.

CantarGame is configured through public fields: the goodFXClip and badFXClip sound clips, an objectsOnCantar sequence of per-item sequences named "1" to "5", a referenceObject, the kids with their kidNumbers, a cantarDisplay and referenceDisplay, a SimpleCalcGenerator for multiplication, a goodEffectPrefab, and toAsk. The other tests in this class build games through SceneHelpers.Build and the Scenes factories, drive them with Player.Frame, Click and Run, and check the outcome with Played and AssertEnded. I follow that same pattern. I use a multiplication-only generator with a first term from 2 to 9, a second term from 2 to 5 and a result up to 45. These ranges fit a two-digit number display and the five count children. I set toAsk to 2 so the game finishes quickly.

The test must not rely on random choices. So it works out the correct kid from the live scene. It reads the count from the name of the current child of the saved sub-sequence under objectsOnCantar. It multiplies that count by the number shown on referenceDisplay and picks the single kid whose number equals the product. I put this in a small Kid helper so I can call it again for the second round, when the values change. Calling Single() also checks that exactly one kid is correct. If the generator ever produced two kids with the same answer, the test would fail loudly instead of picking one at random.

The edge case I care about most is repeated clicks on a wrong kid. Two clicks on the same wrong kid should play "bad" only once, so I assert Played("bad") equals 1. I also assert that cantarDisplay stays inactive, because the total must not leak before the right answer. This assumes the game ignores a second click on a kid it has already rejected. If the game does not do that, this test will show it, and I need to check the click handler.

After the correct click, the test checks three things. The kid's child becomes "marked". The cantar display shows the same number as that kid. After about 2.3 seconds the kid goes back to "normal". Then the test answers the second round, waits 1.6 seconds, and asserts an end score of 50 to match the other games. These timings are my guess at the game's transition delays and may need adjusting against the game's coroutines. No production code changes are needed.